The export writers use a "None" value of the context element type as the default for arcs and nodes, meaning "no context element was specified". That name is ambiguous next to the real Scenario and Segment choices, and it reads like a deliberate option. The default should clearly say "not set", with the XBRL output unchanged.

Today the writer interface's WriteArcElement and WriteNode, the two writer classes and the presentation override all default contextElementType to ContextElementType.None. The arc writers add the xbrldt:contextElement attribute only when the arcrole is the dimensional "all" arcrole and the value is not None. They write "scenario" for Scenario and "segment" for anything else. So None is only a "not provided" marker. I want to rename that member to NotSet, in the enum inside TaxonomyData and at every use. The behaviour must stay exactly the same.

C# takes default parameter values from the static type at the call site. So the interface and every implementation and override have to switch defaults together, or callers going through different types would see different defaults. I also need to check whether the enum is persisted or serialized by name anywhere, because a rename would break that. A test should pin down three cases. An "all" arc with the default has no contextElement attribute. Scenario writes "scenario" and Segment writes "segment". Other arcroles never get the attribute.